The static field handles on the controller template element classes have names that are unreadable strings with no indication of what they refer to. This affects Stick2DElement, ThrottleControllerTemplate and related template elements. Anyone reading or extending the static getters cannot tell which handle feeds which value, and mix-ups between near-identical names are easy. The handles should have meaningful, ordered managed names. The native field lookups and the values the getters return must stay exactly as they are, and every reader of these handles across the partial class pieces must keep compiling.

Right now each static int getter on Stick2DElement reads its value with il2cpp_field_static_get_value, passing a private static readonly IntPtr named after an unclear string such as NativeFieldInfoPtr_ejnpSHvRWlggAisTgJNPEaVvNJgR. The static constructor first runs il2cpp_runtime_class_init. It then fills each handle by calling IL2CPP.GetIl2CppField with a string identical to the handle's suffix. ThrottleControllerTemplate does the same for three int handles, and its getters live in another partial piece of the class that refers to ControllerTemplate.ThrottleControllerTemplate.NativeFieldInfoPtr_gPadwuaSvzaISLDzLpmlmGgpwZcH and its two siblings.

The problem is readability, not behaviour. The managed identifier and the native lookup string are currently the same text, so the only name a reader sees is meaningless. Six nearly random handles sit side by side in Stick2DElement, and it is hard to check that each getter reads the field it is meant to. I want names that state their position: StaticValueOne through StaticValueSix for Stick2DElement, and StaticIntOne through StaticIntThree for ThrottleControllerTemplate. I am doing the same for the neighbouring classes. SpatialTemplateElement's four handles become StickSlot1 to StickSlot4, and TemplateElement's instance field handle becomes StateValue.

The key constraint is that only the managed identifier changes. GetIl2CppField resolves the field by its native name. If I changed the string argument too, the lookup would fail and every getter would read through a bad handle. So each constructor line keeps its original string, for example "ejnpSHvRWlggAisTgJNPEaVvNJgR", and only the left-hand side is renamed. I considered adding readable wrapper properties over the old handles instead. That keeps the unclear names as the real storage and adds a layer for nothing. A plain rename is smaller and leaves one name per handle.

Ordering matters as an edge case. Each new name has to map to the same native string its old counterpart used, so StaticValueOne must still pair with the getter that read ejnp… and StaticValueSix with the one that read fGicz…. A swapped pairing would compile cleanly and silently return the wrong value. The same care applies to the three throttle handles, whose getters sit in a separate partial piece. I am leaving the method-handle fields alone. They are resolved by metadata token, and their names are not part of this cleanup. The comments about tokens being tied to one game build stay true.

Beyond this file, every reference has to move together or the build breaks. That means the throttle getters in the other partial piece, and SpatialTemplateElement's constructor and slot getters. It also covers TemplateElement's constructor and its instance property, which computes an address from il2cpp_field_get_offset in both getter and setter. The handles are private, so outside code probably cannot reach them. I should still search the project for the old identifiers to be sure nothing else names them.

For testing, the main check is that the project compiles with no leftover references to the old identifiers. Beyond that, a runtime check should confirm that every renamed handle is non-zero after the static constructor runs. It should also confirm that each Stick2DElement and throttle getter returns the same integer it returned before the rename, and that the TemplateElement instance property still reads back what it writes.